The numeric keypad control always snaps back to a fixed 226-pixel width and a fixed height, even when Windows scales the form to a larger or smaller font. On such screens the keys are clipped or leave empty space. The control's size should follow its scaled keys.

Today checkDim forces Me.Size to a hard-coded 226x308 when pnlText is visible, or to 308 minus pnlText.Height when it is hidden. Those numbers are the design-time size. Once auto-scaling to the screen's font has grown or shrunk the keys, the snap-back still restores the unscaled size, so the control no longer matches its contents. The fix is to measure from the keys themselves. For the width I take btnEnter.Right plus btnBlocNum.Left, mirroring the left margin on the right. For the height I take btnEnter.Bottom plus btnBlocNum.Top, and add pnlText.Height when the panel is visible. This assumes btnEnter is the bottom-right key and btnBlocNum sits at the top-left. I should check that in the designer.

Measuring this way beats scaling the constants by some factor, because it follows whatever layout the keys actually end up with. Setting the same size a second time raises no further resize, so OnResize still does not loop. A host that sets AutoScaleMode.None should still get the designed 226x308 with the panel, or 226x282 without it. A test should pin that, plus a scaled case where the control just encloses btnEnter.